The generated Ebx value types cast the FNV prime to int in their GetHashCode methods, even though the literal already fits in an int. This clutters hash code across many files. Clean it up everywhere without changing any hash value.

In this file, GetHashCode starts from the FNV offset basis, unchecked((int)2166136261). It then folds in Layout, InterpolationMode, Time and InterpolationType by multiplying by (int)16777619 and XORing. That prime, and its hex form 0x1000193 used elsewhere, is below int.MaxValue, so it is already an int literal and the cast does nothing. The offset basis is different: 2166136261 (0x811c9dc5) is above int.MaxValue, so it really needs its (int) cast inside unchecked. I keep that cast. I only drop the cast on the prime, here and in the sibling types that use the same pattern, including the single-field forms that multiply basis by prime inline.

Removing a no-op cast leaves the computed values exactly as they are. The overflow context is also unaffected: whether each multiplication wraps depends on the surrounding checked or unchecked context, not on the cast. I also leave the comments untouched, since they describe null Layout and NaN Time behaviour that stays as it is. A test should record GetHashCode for a few fixed instances and check that the values stay the same, and that equal instances hash equal.